Code in the Parameter/WaterQuality/Biota and BiotaDensity parameters refers to the biota density units by different names than the ones the units enum currently declares (ug_Chla_Per_L and so on). That code does not compile against the enum. The enum should accept those names while keeping the existing ones, and they should mean the same units with the same descriptions.

The biota density units enum declares four members: ug_Chla_Per_L, g_C_Per_m2, mg_Chla_Per_m2 and g_Biomass_Per_m2. Each carries a Description such as "ug Chl-a/L" or "g Biomass/m²". The Biota and BiotaDensity parameter code uses spelled-out names instead, such as MicrogramChlaPerLiter. Renaming the existing members would probably break other callers and stored references to the underscore names. So I keep the originals and add the four long names as aliases, each assigned to its original's value. That way switches, comparisons and serialized integers all stay consistent. Each alias needs its own Description attribute, because the attribute attaches per member. The growth-factor enum gets the same treatment, with new names such as TOTAL_LIMITATION and ALGAE_LIMITATION_FACTOR_LIGHT, plus three new members (ALGAE_LIMITATION_FACTOR_SI, _DOC and _POC) that alias no existing member.

One edge case is that Enum.GetName and ToString on a duplicated value may return either name, and which one comes back is not defined. Any code that lists members, such as a units dropdown built from GetValues, probably shows duplicates and still needs a look. A test should pin that each alias equals its original numerically and gives the same description.